Every call to `DllApi.SendRequest` across the client passes the same hard-coded number, 8876, as its second argument. Because it is copied into login, logout, timer, feedback, code redemption, payment and game/server/node requests, changing it means hunting down every copy and risking one being missed. It should be defined once and shared by all requests.

In this handler, the game-selection code reports the chosen game with request 3001, sub-code 31, and always passes the literal 8876 as the second argument. There are three such calls. The first sends "name(server)" when a server is found. The second sends the bare game name, or an empty string when the name is null, when no node is chosen. The third sends the same fallback from the catch block when the config cannot be read. The same literal also appears in many other files. The real need is a single source for the value, not any fault in this handler.

I will put the value on `GlobalData` as a static member and reference it at every call site, rather than declaring a constant in each file. A per-file constant would still leave many copies to keep in sync. The value must stay 8876 and keep the type `SendRequest` expects, so no request changes on the wire. The request codes, sub-codes, payload strings, null body and -1 stay untouched everywhere. A test should check that each request still goes out with 8876 as its second argument and with the same payloads as before, including the empty-string fallback.